When a client asks the hub to connect it with another peer's device, the request says nothing about which of the caller's own devices is connecting. The reachability service then gets an empty device id for the requester. Requests should name the caller's device, and only a device the caller actively owns should be able to obtain connect information.

Right now RequestExternalConnect takes only remoteDeviceId. It checks that the user id is non-empty, then calls _reachability.RequestConnectAsync with Guid.Empty as the local device, as a comment there admits. So the reachability side cannot tell which device is asking. I'll add a deviceId parameter ahead of remoteDeviceId and pass it through. Trusting a bare id from the client isn't enough, so before calling the service I'll open a context from _dbFactory and check ChatDevices for a row with that id, the caller's UserId and IsActive. If there's no match I return null, the same as the unauthenticated case, so callers get one shape of failure.

Making the device id a parameter is a breaking change to the hub signature. Every client and test that invokes "RequestExternalConnect" has to pass the caller's device first. The hub test should keep its existing register, unregister and disconnect sequence using bob's device. It should also assert that bob naming alice's device as the origin gets null even while alice has a registered endpoint.